The mod content tests carry short codes in parentheses in the file's header comment and in their region titles, such as M15–M17, M27–M35 and A-D3. These codes mean nothing to someone reading the tests on their own. Remove them so the comments and region names describe the content in plain words that anyone can follow.

The header comment in ModContentTests says the file tests mods' content: mod folders with a bundle file, loaded through the mod manager into the setup room and a round. It then appends a list of codes. Each region title also ends with a parenthesised code range: loading mods (M16, M17), the mod kit (M27-M31), bombs, rooms, holdables and missions (M32-M35, A-D3), and the Workshop's installed items (M15). The words already say what each group covers. The codes probably point to some external plan that a reader of the tests can't resolve, so they only add noise. I'll drop them and keep the descriptive text exactly as it is.

I'm not going to replace the codes with links or longer explanations, because the region names already read clearly. This only touches comments and region names, so no test bodies, names or behaviour change, and there's nothing new for a test to pin down. Similar codes probably appear in other test files as well, and I still need to check those so the whole suite follows the same style.